The SQL dialect helpers, such as the NVL function name and the sysdate syntax, are reached through `MilaRo`. That name says nothing about the class's role. Every query builder should get these helpers from one clearly named database-syntax class, so the code reads plainly and dialect handling lives in one obvious place. The generated SQL must not change.

In this report service, the underwriting-status filter is built twice, once in each branch of the UNION. Both times it concatenates `MilaRo.NVL` in front of `(dmdc.UW_STATUS, 'P') IN ('Y', 'N','C')`. Other services call `MilaRo.NVL` and `MilaRo.GetSysdateSyntax()` in the same way: the ILAS receipts, medical charges, agency management and reference-letter queries. The name is unclear, and it hides that these are database-dialect helpers. I am switching every call site to `DBSyntax`, which states the purpose. That class and its `NVL` and `GetSysdateSyntax` members have to exist with the same behaviour. The other way would be to hard-code `NVL(` in the SQL strings, but that would undo the point of keeping dialect choice in one place.

This is a rename only, so the query text, the escaping of `Status` and the UNION structure all stay the same. I still need to search the whole project for any remaining `MilaRo` references, including the files not touched here, so that the build compiles. A useful test compares the generated SQL string before and after for a fixed Status, for example "All" and a specific value. The two should be identical, and in particular the `IN ('Y', 'N','C')` clause should appear in both halves of the UNION.